Links to a metadata instance lose where the user came from. When someone opens an instance from the data marketplace or from their favorites, the URL we build for the portal or advanced module page carries no sign of that origin. The target page then cannot show the right context. On top of that, the redirect URL logic checks the user's preferred redirection mode against mode names that no longer match the current redirection modes. The wanted outcome is links that keep the marketplace and favorites context, and routing that follows the user's actual preference.

GetUrl builds a link for a metadata instance. It checks the preferred consultation mode and the user's portal and advanced module access. It returns a MetadataInstanceAction URL in the AdvancedModule area, a RelatedMetadata or PortalMetadataInstanceAction URL in the Portal area, or null. The route values it passes are only the area, the instance id and, in one branch, initialMetadataId. Nothing tells the target action that the user came from the data marketplace or from their favorites. The page therefore cannot adapt, for example in its breadcrumb or its back navigation.

The second problem is the mode names. SetContext maps MetadataRedirectionModes.AdvancedModule to the advanced consultation mode. GetUrl sends types shown in the portal menu to RelatedMetadata only when PreferredRedirectionPage equals SpecificPage. These names are out of step with the redirection modes as they now stand. The tasks controller now asks for PortalSheet explicitly. The association URL provider now guards AssociationRedirectionModes.AdvancedModule. So MetadataRedirectionModes probably now names the choices AdvancedSheet, PortalRecap and PortalSheet. I'll make SetContext map AdvancedSheet to MetadataConsultationModes.AdvancedModule. I'll make the related-metadata branch fire on PortalRecap, so the recap page is what a user who prefers it actually gets.

For the context flags, I'll add two optional parameters to GetUrl, forMarketplace and fromUserFavorites, both defaulting to false. Every route value object will carry them as forDataMarketplace and fromUserFavorites. Optional parameters keep every existing caller compiling and behaving as before. A separate overload or a dedicated marketplace method would mean repeating the whole branching tree, which already has six URL-building return points, and the copies would drift. The route key is forDataMarketplace rather than forMarketplace. That name has to match whatever parameter the target actions bind, and I still need to check the AdvancedModule and Portal controllers to confirm they accept both names. I also want to see whether GetUriByAction appends false values as query string entries. If it does, every link gains two extra parameters. That is harmless, but worth knowing before anyone compares URLs by string.

ComputeRedirectUrl is the convenience entry point that sets context and then calls GetUrl. It gets a forMarketplace parameter and passes it through. I'm not adding fromUserFavorites there for now. The favorites callers probably go through GetUrl after SetContext, but that needs checking; if one of them uses ComputeRedirectUrl, it should gain the flag too. The null paths are unchanged. A null or unsaved instance, or a user who cannot reach any suitable area, still gets null whatever the flags say.

Some other work goes with this. Callers that still pass old enum names, or that omit the mode, must be updated, as in the tasks controller. The marketplace and favorites views need to pass true where they build links. The remark that ComputeRedirectUrl overwrites earlier context still holds and is unaffected.

Tests should cover each branch with the flags set and unset, and check that the generated route values always include forDataMarketplace and fromUserFavorites with the values given. One test should confirm that a user preferring PortalRecap, with portal access, gets RelatedMetadata for a type shown in the portal menu. Another should confirm that the PortalSheet preference sends that same case to PortalMetadataInstanceAction. A test should check that AdvancedSheet sets PreferredConsultationMode to AdvancedModule and every other mode yields Portal. Finally, ComputeRedirectUrl should forward forMarketplace, and the null cases should still return null.